Holder alignment finds where the holder's center lies on the stage, but that position is only held in memory. After the project is closed and reopened, the center is lost and holder alignment has to be run again. The located center should be stored with the project and come back when it is reopened.

Right now HolderCenter in the view model is an auto-property, a nullable Point in micrometres that nothing saves. The project class, which is XML-serialized, has no field for it, so the value is dropped when the session ends. My plan is to give the project a nullable PointD HolderCenter in metres, matching the metre units the alignment code uses when it scales by 1e-6. The view model property then reads through to Project: it converts metres to micrometres on get, returns null if there is no project or no center yet, and saves the project on set. I prefer this to a separate backing field that gets synced later, because there is then only one source of truth.

Edge cases: the setter assumes Project is non-null and that value has a value. Probably nothing ever sets it to null, but that needs a check. The setter should raise OnPropertyChanged so bindings refresh. A test should create a project, set HolderCenter, save it, reopen it, and check that the coordinates round-trip. The same test can also cover layer color and group persistence, which change alongside this.